Throughout the codebase, callers of the asset loaders and of ModuleManager.CurDrag cast results back to GameObject with "as GameObject" even though they always want a GameObject. These redundant casts add noise and hide type mistakes, so the typed values should be used directly.

In AlchemyModel, three methods guard on the current drag target. Each checks that ModuleManager.CurDrag is non-null and then reads its name through "(ModuleManager.CurDrag as GameObject).name". Only the home scene, or a null drag target, is allowed through, per the comment about markers being built. The cast is probably redundant because CurDrag is meant to hold a GameObject. The other files show the same pattern with AssetManager.LoadAtModule and LoadAtControls, whose results are now assigned to GameObject without a cast. So those loaders presumably return GameObject, and CurDrag probably gets, or already has, that type too. I still need to confirm its declaration.

I'm dropping the cast rather than keeping it as a guard. With "as", a non-GameObject value would have become null and thrown on ".name" anyway, so a typed access gives the same behaviour and catches misuse at compile time. The null check stays first, and the "Home" comparison is unchanged. Every call site of the loaders and of CurDrag needs the same cleanup. A test should pin down that a non-Home drag target returns early, while a null target or "Home" proceeds.